The test helper cannot read or set the service's WithEvents members, such as its HTTP timer, so tests cannot check that nothing starts when the configuration is unrecoverable. There is also no way to run the built service the way users do, under mono-service. Because of that, the stop-file behaviour goes untested: the service should end its own process and delete the stop file. The helper should reach every member by its source name and start the built service as a real hosted process.

Right now `Campo` calls `GetField(Nome, Instance Or NonPublic)` on `TCPin` and uses the result directly. VB does not keep a WithEvents member as a field under its own name. It stores it in a backing field named with a leading underscore and exposes a property under the source name. So asking for something like `tmrHTTP` returns Nothing, and the get or set fails with a null reference. I will add a small shared lookup that tries the exact name first and then falls back to "_" plus the name. Both the getter and the setter will use it. I could go through `GetProperty` for WithEvents members instead, but then `Campo` would need two code paths, one for fields and one for properties. Keeping everything as a `FieldInfo` is simpler. Because the exact name is tried first, ordinary fields resolve exactly as they do today.

For hosting, I need the service running under mono-service in its own process. I will copy the test's DLLs and the `TCPin` assembly into a bin subfolder of the service folder. Next to it I will write an exe config that sets `PastaDeArquivosDeConfiguracao` to ".". Then I start mono-service with `--no-daemon`, so the test can wait on the process. The `-d:` option sets the working directory to the folder, which is what the relative "." depends on. The `-l:` option puts the lock file there too. The copies do not overwrite, so the helper is meant to be called once per fresh folder.

This only works if the service really exits. Under mono-service, `OnStop` is probably only reached when the service stops itself, so `OnStop` has to end the process. The new test should create the stop file, host the service, and assert that the process exits within 30 seconds and that the stop file has been deleted.